The API3 wrapper layer should expose its own enum types, such as ActiveDataBitsType, TelviRixInputSelection and BenchModeMeterReadingIndex, not the DalleVex.API ones. The bench-mode meter collection wrapper still passes these values through unchanged. The getter and setter for BitsMeterType, and every method that takes a TelviRixInputSelection or BenchModeMeterReadingIndex, hand the caller's value straight to the inner object. Once API3 callers pass their own enum types, this no longer lines up. Each member should accept and return the API3 types and reach the same underlying setting or meter as before.

Right now every member of this meter collection wrapper is a one-line pass-through to Instance. The BitsMeterType property returns Instance.BitsMeterType and assigns to it directly. Add, Remove, IsValid, Contains, GetReadings, GetWarnings, GetDisplaySettings, GetLimitSettings, GetChannelCount, ResetMinMax, GetMinValues and GetMaxValues all hand their TelviRixInputSelection argument over untouched. GetReadingChannel and SetReadingChannel do the same with BenchModeMeterReadingIndex. The meter type is the one parameter already converted, through ToBenchModeMeterType() on BenchModeMeterTypeEnum.

The problem is type identity. Inside the DalleVex.API3 namespace, the names ActiveDataBitsType, TelviRixInputSelection and BenchModeMeterReadingIndex should now mean API3's own enums, not the DalleVex.API ones the inner object expects. C# does not convert between two distinct enum types implicitly, so the direct pass-throughs stop compiling. The property getter has the same problem in the other direction: the inner object returns a DalleVex.API value, and the wrapper has to hand back the API3 type.

The code offers two ways to bridge this. One follows ToBenchModeMeterType: an extension method per enum, probably with a switch that maps each member. The other is a plain explicit enum cast at each call site. I'm going with the cast, fully qualified as DalleVex.API.TelviRixInputSelection and so on, so it is clear which type is the target. This works only if the API3 enums mirror the DalleVex.API enums member for member with the same numeric values, and they are meant to be copies. A mapping method for every enum would add a lot of code that does nothing but the identity mapping. I'm leaving BenchModeMeterTypeEnum on its existing conversion, since that enum is shaped differently and already has its own helper.

The risk with casts is that they never fail. If an API3 enum ever gains, loses or renumbers a member, the cast still compiles and silently hands over a different input or bit type. An undefined integer cast into the API3 enum also passes through to the inner object unchecked. Range validation stays with the wrapped object, as it does today. The property getter has the same exposure in reverse: a value the inner object returns that has no API3 counterpart arrives as an unnamed number. I also keep the return types unchanged. Double[], String[], Int32 and Boolean results come back as they do now, and GraphAxis and MeterLimits are still built around the inner result.

This is not limited to this file. The same treatment is needed wherever an API3 wrapper forwards one of these enums. The sweep wrapper needs it for StepType, IsoSpacing and ConfigureIsoDataPoints. The graph and meter-values wrapper needs it for BitsAnalysis, Input, Save and SaveReport. The PESQ wrapper needs it for AnalysisRegion. The GetValues, GetText and GetXValues overloads that take InputChannelIndex and VerticalAxis in those files also need a look. I'll go through the rest of the project for any remaining direct forwards the compiler flags.

Tests should pin down that the mirrored enums stay in step. For each of ActiveDataBitsType, TelviRixInputSelection and BenchModeMeterReadingIndex, a test should check that every API3 member has a DalleVex.API member with the same name and the same numeric value, and the reverse. Beyond that, setting BitsMeterType through the wrapper and reading it back should round-trip every value. Calling Add and then Contains with a given input should reach the same meter the inner object sees for the matching DalleVex.API input. SetReadingChannel followed by GetReadingChannel should return the channel index that was set.